The class holding a MIME part's headers is misnamed and misplaced. It is called ConfigCache, lives in a Cache namespace, and its parse method is named cat. Readers can't tell what it does. It should be named and placed as a header collection in the MIME headers namespace, with a clearly named parse method.

Today ConfigCache keeps a Dictionary of MimeHeader keyed by name, with a ':' Separator. Its cat method splits a header block on CRLF, joins continuation lines, and builds each header from its name and the text after the first separator. None of that relates to configuration or caching. So every caller casting MimePart headers, such as GetContentHeader, ReadCharset and the multipart reader, reads as if it touched a cache. I'm renaming the class to HeaderCollection and cat to Parse, and moving it into Mime.Headers, next to MimeHeader. That also makes its own using Mime.Headers line redundant. It's a pure rename, with no change to behaviour.

Because the class is internal, the only users are inside the project. Each using Cache becomes using Mime.Headers, or is simply dropped where that namespace is already imported. The casts and signatures change too: GetHeaders, SetHeaders, ReadPart, and the fully qualified Cache.ConfigCache casts. I still need to check the remaining files for leftover references. There is also a possible clash if something else in Mime.Headers is already named HeaderCollection. A build is the main check. The existing parsing tests should pass unchanged, pinning down that Parse yields the same headers as before.